On the event screens the pads and the start, exit, next and retry buttons overlap the house banner strip at the bottom of the screen. A tap meant for a pad can land on the banner and open its link. The controls should sit clear of the banner, and a tap on the banner itself should still open it. Separately, there is no way to script a drag in tests, so the weight-lifting weight selector goes untested.

Today the HUD builder places the pads at y = -240 with 120-pixel-high boxes. The screen buttons sit at -220 and are 80 high. Both reach into the bottom band where the house banner shows, so rapid taps on ButtonA/B/C can hit InternalBannerAndroid. I am moving the pads up to -170 and the buttons to -190, and I am recording the rule in the header comment: HUD controls stay above the bottom 80 pixels. The challenges list box is also raised and shortened so it sits above the banner. I would rather move the controls than disable the banner while an event runs, because the banner is meant to stay live.

The test taps the three pads 30 times, then touches the banner once. The captured log must contain exactly one OpenURL line, so a stray hit from the pads shows up as an extra entry. For weight lifting I am adding a drag command to the script runner. It puts a finger down, moves it in even steps over about 60 frames per second, and lifts it where it ends. The test drags WeightSelector/WeightBar/Anchor 120 pixels right and confirms. It then checks that the mark beats Pesas.MIN_WEIGHT and equals user.lastUsedWeight.